On a battle flick with speed type 0, pressing and holding the button never sends its trigger. The press is flagged as a delayed trigger, but nothing ever completes it, so the action never fires. Holding should fire the trigger exactly once after a short delay.

Today, in OnTrg for UIBattleFlick, when CommonDataCustom.Data.SpeedType is 0, bDelayTrigger is set to true instead of triggering right away. OnHold is empty, so the flag is never read and the trigger message is never sent. The natural place to finish the job is OnHold, which runs every frame while the button is held. I'll keep a delayTriggerTimer and reset it to zero in OnTrg, so that a new press never starts from time left over by an earlier hold. OnHold returns early unless bDelayTrigger is set. Otherwise it adds Time.deltaTime to the timer, and once the timer reaches TIME_DELAY_TRIGGER it clears the flag and sends button.message through UI2DEvent.MessageSend with CommandResult.Trg. Clearing the flag before sending is what stops a repeat send on later frames.

What happens when the button is released before the delay is up, and what OnFlick does with the flag, still needs a look. A test should press, hold for some frames, and check that no message has been received yet. It should then hold for more frames and check that exactly one message arrived, which would catch both a missing trigger and a repeated one.